The expansion and extension flows in the investor COI wizard break when steps come out of order or are repeated. Submitting the expansion project profile twice, for example by a resubmit or back button, stores the project twice. Posting a station and currency on the expansion payment page should keep the investor on that payment page. Opening the extension payment page before any extension request exists should send the investor to the extension request page, not fail. The integration tests should cover these cases so they stay fixed.

The project-profile save path queues `ProjectProfilesExternal.Add(project)` on every post. The single `SaveChanges` then commits it together with the step update. A second post of the same expansion profile therefore writes a second row for the same project code. Later lookups probably expect one row. I'm guarding the insert on whether a row with that `ProjectCode` already exists. I'm not deduplicating afterwards, because keeping the insert and the step update in one save preserves the all-or-nothing behaviour the existing comment describes. The test posts `PostProjectProfileExpansion` a second time and asserts `Assert.Single` on the projects `AddedBy` the investor's email.

For payment, the expansion test already checks the GET page for the amount and words. I also want to post `NewCOI/Payment` with a station and currency and assert that the response still shows "Expansion: payment". That pins down that the POST handler keeps the expansion context rather than falling back to another service's page. I still need to check how that handler decides which service to render.

For extension, the worry is an investor who registers a company and jumps straight to `PaymentExtension` with no extension request yet. The payment action probably reads a request that isn't there. The wanted result is a redirect to `/NewCOI/Extension`. The test uses a fresh signed-in browser and asserts on `Url.AbsolutePath`, so it does not disturb the main extension path tested just above it.